The XML save/load round-trip test checks only one conditional format, and that one has an explicit key. Nothing confirms that a format added with only an expression survives SaveXML and reload, or that formats keep their order. The test should cover a keyless format alongside the keyed one, so gaps in the serializer get caught.

Today the round-trip test adds one conditional format, "%1 > 5" with key "k" and Bold set, then saves. After reload it asserts Assert.Single on h.ConditionalFormats, reads Bold through the key and reads the expression at index 0. That misses the likely weak spots. A format added without a key could be dropped when it is written, could be given a key that collides on reload, or could come back in a different position. I want a second format, "%1 < 1", added with the expression alone, and no other properties set on it.

The single-item assertion has to change to expect a count of 2. Index 0 should still hold "%1 > 5", and lookup by "k" should still report Bold, which shows that adding a keyless entry leaves the keyed one intact. A new check that index 1 holds "%1 < 1" pins down both that the keyless format survives and that order is kept. If either check fails, the code that writes and reads conditional formats probably needs a look for how it handles an absent key. I'll leave the rest of the test as it is.